Player 2 sometimes gets no hit when touching an enemy, such as the second body of a freshly spawned enemy, while player 1 is hit correctly at the same moment. Any object with a player number other than 1 changes player 2's collision rules. Player 2 should take damage like player 1, so both players play by the same rules.

In `Fisica_Jugador`, both the code that makes a player invulnerable and the code that makes it vulnerable again check `num_player == 1` for layer 10. Everything else falls into a bare `else` that toggles `Physics2D.IgnoreLayerCollision` for layer 11. Layer collision settings are global, so any instance whose `num_player` is neither 1 nor 2 is treated as player 2. It switches off layer 11 against 14 and 15, and player 2 then passes through enemies without being hurt. I make both branches explicit with `else if (num_player == 2)`. An instance with any other number then leaves the global layer matrix alone. I still need to check which objects carry this component with a different `num_player`.

The test places player 1 and player 2 on either side of a newly spawned enemy. It asserts that both drop to 2 `vida` after a short run, then moves player 2 far away so the rest of the scenario with player 1 is not affected.